When the due-parts maintenance list fails to load, for example because no current store is set, the user sees nothing. The list just keeps its old content with no explanation. The failure should be reported to the user as a toast, so they know the refresh did not happen.

In JalmeBex_RptNextCareOnProductPartViewModel, the LoadMaintainDataCommand body sets IsBusy, then reads JalmeBexAppUserInfo.CurStore.Name. That read throws when no current store is set. A bare catch (Exception) resets IsBusy and drops the error. Any tags added before the failure stay in the list, so the screen looks stale with no hint why. I want to keep that partial-content behaviour and the IsBusy reset, but surface the exception. A long toast through the existing _toastService, using ex.Message, fits a list refresh better than a blocking alert. I also need to capture the exception variable and update the comments that currently say the error is swallowed.

For the test, I start a Run with no store selected and create the view model on the main thread. Then I execute LoadMaintainDataCommand and assert that exactly one note starting with "TOAST: " appears. Asserting exactly one also guards against the toast firing twice. The test file needs the sApp.ViewModels namespace imported.